The MultiTeaser view still depends on the recyclers namespace for types that now belong in the shared controls area. It should build against the shared controls, and its stack layout should keep its bound margin, padding and spacing, so storefront teasers render as before.

The view builds a CmsStackLayout in code and binds Margin, Padding, HorizontalSpacing and VerticalSpacing to MultiTeaserViewModel. It currently imports AlmeTix.Shared.Forms.Factories.DataTemplateSelectors.Recyclers, and the types this view needs probably live in AlmeTix.Shared.Controls now, so I swap that using for the controls one. The companion code-behind also pulls from Controls: it registers a PercentageListValueConverter and a DataTemplate under keys the XAML looks up, before InitializeComponent runs.

Bringing in AlmeTix.Shared.Controls probably makes the bare name Layout ambiguous or points it somewhere other than Xamarin.Forms, which breaks the padding binding. I could add a using alias, but only this one call site needs it, so I qualify it as Xamarin.Forms.Layout.PaddingProperty. I still need to check that no other unqualified Layout reference remains in the file. A test should construct the view with a view model and check that padding, margin and both spacings flow through to the stack layout.